The miscellaneous built-in functions (message dialogs, show-message and the various list commands) do not get their proper names or help comments. Each one takes its name and description straight from the package's resource string entries, and what comes out is not the readable, localisable text those entries stand for. Users therefore cannot reliably call these functions by their documented names, and the listings and help text are wrong. Each function should register under its real name and show the correct, localisable description, the same way as the other inference packages.

In this file, `InitMetaData` in `TMessageDlgFunction`, `TShowMessageFunction`, `TListRulesFunction`, `TListDefTypesFunction`, `TListFactSetsFunction`, `TListFunctionsFunction` and `TListTemplatesFunction` all work the same way. Each assigns `FunctionName` directly from a `MiscPackage` member such as `MiscPackage.ListRulesFunctionName`. It then builds `Comment` by passing `IEConsts.CommentFormat` to `SysUtils.Format` with the matching `MiscPackage` comment member and the new `FunctionName`. The argument strings and the min/max argument counts are literal text and numbers, so they are fine.

These `MiscPackage` members are probably resource-string entries rather than the final text. Using them as they are gives the raw entry and not the looked-up string. The function then registers under the wrong name, so the inference engine cannot find it when a script calls it by its documented name. The comment, which embeds both the description and the name, comes out wrong as well. The text has to be resolved through `Borland.Delphi.Units.System.LoadResString`, giving it the owning unit's type (`SolriRio.AI.Inference.Units.MiscPackage`) and the entry.

I could turn the `MiscPackage` entries into plain string constants. That would drop localisation, and other code probably relies on them being resources. I could also write a small local helper to shorten the long call. But the sibling units I am changing alongside this one (the undefine functions, the date/time decoders, the fuzzy shape creators) use the fully qualified `LoadResString` call inline. Keeping the same explicit form everywhere makes the pattern easy to check and easy to search for. So I wrap every use inline and leave the surrounding statements alone.

Order matters here. `FunctionName` is assigned first and then read when `Comment` is formatted. Once the name is resolved first, the comment picks up the readable name as well, so resolving the comment entry alone would not be enough. I have to wrap both the name and the comment in every class. The type argument must be the unit that owns the entry: `MiscPackage` here, and `FuzzyLogicPackage` for the fuzzy shape comments. Passing the wrong type would fail the lookup or return the wrong text. `TListFunctionsFunction` still allows up to one argument and the other list commands still allow none; I am not changing those limits.

The same fix is needed in every other place that reads these entries directly. That includes the undefine functions, the guard function, the `SetDecode` switch in `TDecodeDateTimeFunction`, and `SetCreateFuzzyShapeFunctionType` in the fuzzy package. Those setters assign their backing fields (`FDecode`, `FCreateFuzzyShapeFunctionType`), which need declaring in their partial classes. I still need to search the whole project for any other direct uses of `MiscPackage` or `FuzzyLogicPackage` name and comment members, so none are missed.

A test should create each of these function classes and check that `FunctionName` equals the resolved resource text, for example that list-rules registers under its documented name. It should also check that `Comment` contains both the resolved description and that same name. A script that calls one of the list commands by name should resolve and run it. Listing functions should show readable names and descriptions rather than raw resource entries.